When I reset the back or lay staking plan settings and then restart, some values come back at their old customised amounts instead of the defaults. The advanced progressive start and percent are affected, and so are the extra Maria lay liability bands 4–6 and their on/off switch. Resets should persist across a restart like every other setting.

The routine that copies module variables back into My.Settings writes pro2, pro3 and proratchetbox. It does not write proadvancedstart or proadvancedpercent. On the lay side it writes mliab1–3 and mliabp1–3, but not mliab4–6, mliabp4–6 or mliabbands. The reset menu items probably set the module variables (proadvancedbank, proadvancedper, laymarialiabl4 and the rest) back to their defaults and then call this save path. Because these two-plus-seven fields are never copied, the stored values stay customised, and reload brings them back.

The fix is to add these assignments next to their siblings. Only the missing ones go in. I'm not rewriting the save path, so it stays consistent with how every other setting persists. I still need to check that the reset handlers actually assign defaults to these variables, and that a save follows.

A test should customise every one of these values and save. It should then reload, run both resets, reload again, and assert the defaults: 100 and 2 for the advanced values, 980/990/1000 and 0.2/0.1/0.05 for the bands, and bands off.